Several master-data forms carry event handler names copied from other forms. The defect-position form (F_MST_1002, "半成品缺陷位置") has a close handler named after F_MST_1001, and its grid handlers are named for a defect grid instead of dgvDataDefectPosition. The printer forms have the same problem. This makes the code misleading to read and search. The wanted outcome is that every handler is named after its own form and its own grid, with behaviour unchanged.

In this form the close handler is called F_MST_1001_FormClosed, yet the form is F_MST_1002. Its FormClosing and Load handlers already carry the 1002 prefix. The grid is dgvDataDefectPosition, and EditingControlShowing, RowValidated and RowValidating are already named after it. Three handlers still use the old dgvDataDefect prefix: DefaultValuesNeeded, CellValidated and CellValidating. The cause is probably that the form was copied from the defect form and these names were never updated. I rename the four stragglers so the whole class uses one prefix. I leave the bodies alone. The FormClosed body still sets _instance to null, and DefaultValuesNeeded still seeds new rows.

Renaming a private method breaks the designer wiring, so the designer file has to change in the same step. The subscriptions in InitializeComponent for CellValidated, CellValidating, DefaultValuesNeeded and FormClosed must point at the new names. Otherwise the build fails, or the designer drops the handlers. The printer forms F_MST_0412 and F_MST_0414 get the same treatment, using their own form numbers and a dgvPrinter prefix. Their designer files probably need matching updates, which I still have to check. No runtime check changes here. A test only needs the build to pass and a manual check that opening, editing and closing each form behaves as before, including reopening through Instance after a close.